When the program starts, the turntable and the external IO box that were saved as enabled do not seem to come back on their own. As far as I can tell they are only handed to their clients when the user applies the matching settings page, so each session starts with those devices disconnected until someone reapplies the settings. I want startup to reconnect every saved, enabled device the way Apply would, with the controller links running as well. On exit, the controller should be shut down cleanly. Tests should drive this same startup path rather than rebuilding it by hand.

Today the status bar test builds its own `MotionBase`, calls `Start()` on it directly, and resolves `StatusBarViewModel` from the container. Nothing in that path touches the saved turntable or external IO settings. The App's startup only sets up languages before it returns the shell, and I still need to check where it starts the controller's UDP links now. Judging by how the clients are configured, the saved turntable and IO box probably reach `TurntableClient.Default` and `ExternalIOClient.Default` only through the settings pages' Apply. So a restart leaves them idle.

I'll gather the startup work into one static routine in the app assembly that takes the container. It resolves `MotionBase` and starts it. Then, only where the setting is enabled, it copies the turntable's host and base addresses, ports and TFTP port onto its client and enables it. It does the same with the IO box's server host and port. I considered two other homes for this. Building it into the settings view models would only run once those pages are opened. Building it into `MotionBase.Start` would make the core depend on the settings types. A routine that takes `IContainerProvider` can be called from the App right before it picks the main window, and the tests can call exactly the same routine. For that, the test project has to reference the app under an extern alias, presumably because its `MotionHost` namespace clashes with the other assemblies. The E2E command-line test should also drop its own `motion.Start()` and call the routine after registering `GameDataModule`. On exit the App should dispose the resolved `MotionBase` next to stopping the discovery responder.

The hard edge is shared state. The settings `Default` instances and the client singletons are process-wide, so a test that enables them has to undo that. In a `finally` block I'll disable both clients, clear both `IsEnabled` flags, and restore the IO box's original host and port. I save the original address first, because the fake `IOBox` listens on its own port. The turntable addresses come from the emulator's `TurntableIPAddressSettings`. I also need to be sure the controller isn't started twice once the App calls the routine, which needs a look at the existing startup code.

The status bar test should pin down that running the startup routine actually connects both the turntable client and the external IO client. After that, it should still list the manually saved platform first, followed by the search replies.